Once a tower's use price has been read, adding a percent price reduction to the tower does not change it, and removing the reduction later is ignored too. Players keep paying the old full price. The reported use price should follow reductions as they are added and removed.

The modifier type table marks which types each type affects. UsePricePercentReduction has an empty Affects array, so adding or removing that modifier never marks UsePrice as stale. The use price is probably cached on first read and only recomputed when something it depends on is invalidated. That would explain why the reduction has no effect once the price has been read. The fix is to list UsePrice in the reduction's Affects, so the existing invalidation path handles it. Special-casing UsePrice or dropping the cache would bypass the dependency mechanism the table already describes.

The test sets a tower's UsePrice modifier to 100 and reads it once, so the value is cached. It then adds a 50 percent reduction and expects 50. Finally it removes the reduction and expects 100 again, so both add and remove are checked against a value that has already been read.